The new JaldaTro town scene needs several item container windows: the hero's inventory, the trader's buy and sell windows, and the HUD windows it shares with the level. Today the level builds its Toolbelt and GenericItemContainer windows with its own hand-built window and slot construction. The town would need that same construction again, and two copies would drift apart. Both scenes should build item windows and their slots the same way. The level's windows must keep working as before, with numbered slots still showing their key.

Today `ItemWindow` builds everything inline. It creates a window `Ui` under the canvas sized 90 per slot by 130, adds `ItemContainerUi`, and sets `containerTitle` and `itemSlotCount`. It then makes an inactive panel with a title text and a slots container with a `HorizontalLayoutGroup`. Last, it builds a slot prefab with an Image, a Button, an `ItemSlotUi`, and children for icon, quantity, price, key and cooldown curtain. The town file needs exactly this window-plus-slot shape for Inventory, Buy Items and Sell Items, so I'm putting a general `Window` builder and a `ShopSlot` prefab builder there. `ItemWindow` will become a thin call to them rather than a third copy.

I'm keeping `ItemWindow` itself instead of switching the level's call sites over to `Window`. It is the name the level already uses, and it still owns the one level-specific decision: `showValueText = numbered`, which is how Toolbelt slots show their key. I pass `false` for the two boolean options of `Window` and `ShopSlot`. I still need to check what those flags control so that the level windows don't pick up town-only behaviour.

The risk is losing details the old code set up. `ShopSlot` must still fill `iconUi`, `quantityUi`, `priceUi`, `valueUI` and `curtainTransform`, or the key labels and the cooldown curtain break, along with the pills' cooldown in the town. `Window` should still start the panel inactive and size by slot count. Game-object names derived from the title should stay stable, since the console `inspect` and `choose` commands look objects up by name. A test should load the level and check that the Toolbelt slots show keys and that the cooldown works. It should also load "jaldatro-town" and check that its windows come up with slots.